The safety NWL editor does not build against the current compiler-version manager: hooking the editor up to compiler-version changes names an explicit event-handler type the event does not accept. Non-safety editors need to be told when the compiler version changes, and to stop hearing it when closed.

When `Ad.IsSafetyEditor` is false, the editor subscribes to `APEnvironment.CompilerVersionMgr.CompilerVersionChanged`. It does this by wrapping `OnCompilerVersionChanged` in a `new PELTELOR.ElreVia.Core.LanguageModel.CompilerVersionChangedEventHandler(...)`, and the teardown path undoes it the same way. That fully qualified delegate type probably no longer matches the event's declared type, or is not where the code expects it. Either way, the two statements do not compile. Rather than chase down and hard-code the right delegate type, I'll pass the method group in both places. The compiler then converts it to whatever delegate type the event declares, as long as `OnCompilerVersionChanged`'s signature fits. I still need to check that signature against the event.

Unsubscribing with a method group still removes the handler. Delegate equality compares the target and the method, so `-=` matches what `+=` added on the same editor instance. The `KeyDown` hookups keep their explicit `KeyEventHandler` because that type is fine. A test should check the pairing for a non-safety editor. After the editor is set up, raising `CompilerVersionChanged` reaches `OnCompilerVersionChanged`. After teardown, it no longer does. For a safety editor, the handler is never attached.